The TextManager singleton and language-file loading carry leftover clutter: a non-generic component add wrapped in a cast, and an empty string appended to the resource path. It should read as idiomatic Unity C# with identical behaviour, matching the cleanup happening across other gameplay scripts.

Right now the instance getter creates a "_LNG" GameObject and calls AddComponent with typeof(TextManager), then casts the result back to TextManager. The loader builds its path as "Languages/" plus filename plus string.Empty before passing it to Resources.Load. Both work, but the cast and the empty concatenation are noise. The generic AddComponent already returns the right type, and appending an empty string changes nothing. I'm doing the same tidy-up elsewhere: redundant "as" casts after generic GetComponent, typeof-based GetComponent, and explicit Vector3 casts on localPosition assignments.

I'm keeping this purely cosmetic. The Resources.Load call with typeof(TextAsset) and its cast stay as they are, and so does the early false return when the asset is missing. Behaviour should be unchanged: one TextManager per lazily created object, and the same resource path for any filename. A check that loading a known language file still succeeds and a missing one still returns false is enough to pin that down.